The schedule document's name accessors are confusing. The name that identifies a whole document, and that window lookup, PDF file naming and the modified-schedule scan all rely on, goes by several names across MainForm3. The name of an individual roster row has its own, different set of names. Callers in this part of the form should use the one consistent naming the document type now follows: a document-level name, and a per-index employee name. Behaviour must not change: same window matching, same export file names, same inserted days. The code should also keep compiling as the accessors are unified.

Right now this part of MainForm3 asks the document for its identity through GetOwnerName. It does that to find the active child's position via IndexOfChild, to build the single-card PDF file name, and to skip the owner's own schedule when it collects modified, non-busy schedules for a month. It reads per-row names through GetRowName: to pass the selected row's name to InsertDays, and to start the multi-card export file name from the first card's row 0. Elsewhere in the form, the lookups that IndexOfChild and FindOpenChild depend on are moving to GetName() for the document, and GetEmployeeName(i) for a row. If this file keeps the old accessors, it probably stops building, and the two halves of the lookup would read differently.

So I switch each call site to the unified pair. Document identity becomes GetName(), and the row name becomes GetEmployeeName(index). I am not adding a wrapper that keeps the old names alive. That would leave two vocabularies side by side, which is exactly the confusion being removed. The comparison logic stays as it is. The ordinal != against owner is untouched, the selectedDay > -1 guard is untouched, and so is the assumption that schedules holds at least one card.

One thing to watch: the local variable rowName and the comments that talk about "row name" and "owner name" still use the old terms. I may tidy those later, but they do not affect behaviour. I also still need to check that GetName() returns the same string GetOwnerName did, and that GetEmployeeName(i) matches GetRowName(i). If either differs, file names and window matching would quietly change. A test should pin down three things: the exported PDF file names for single and multi-card exports, IndexOfChild locating the active child, and InsertDays receiving the selected employee's name.